Second-order linear differential equations of the form s(x)*y''+p(x)*y'+q(x)*y=r(x) are getting their own dialog. To support them, the function type used for each equation now takes an extra constructor argument. The existing solver for systems of linear ODEs must still build and behave exactly as before. It has no use for the new information. Its search for generalized eigenvectors (main vectors) also needs the linear-independence result of each attempt to be visible outside the loop body that computes it. That way the retry logic can depend on it.

The system solver builds one MCDglFct per entry of mvDgl.mvDglSysFctList. It passes the name and nth_order, then copies the initial values state by state. The function type's constructor now takes a third argument, probably to carry data for the new second-order equation path. Every existing call site has to supply it. A system built from MVDglSysFct entries has nothing to put there. I will pass null explicitly, which should leave the system path as it is. I still need to check that MCDglFct treats null as "not set" everywhere it reads that field, so this call site does not crash later.

The other change is in the two places that search for generalized eigenvectors of level k. Each is a do loop. It calls solve_GJP_WithSingularityAndUnitVectors with a changing haVeIndex, so each pass inserts a different free unit vector. It throws with a detailed message if the matrix step fails. Then it tests the candidate cVec: first that it is not a null vector, then that it is linearly independent of the vectors already collected. Right now okToLinIndep is declared inside the loop body. C# does not let a do-while condition see locals from its body, and code after the loop cannot see them either. So the flag cannot drive the decision to retry with the next haVeIndex.

I will hoist the declaration just above the do, next to haVeIndex, haVeMaxIndex and the fresh dTempList. Inside the loop I keep the reset to false at the start of every test. This keeps the semantics per pass: a stale true from an earlier attempt can never leak into the next one. I leave the declaration without an initializer. A do body always runs at least once and sets the flag before anything reads it, so definite assignment holds. An initializer there would only suggest a default that the loop never relies on. I could instead add a separate "found" flag, but that would duplicate state that already exists and invite the two to drift apart.

Both search sites get the same treatment. They are near-identical copies, and fixing only one would let them diverge. The throw-on-error path is unchanged.

For testing, the key case is a system matrix with a defective eigenvalue, i.e. a Jordan block of size two or more. There the first haVeIndex may give a null vector or a dependent one, so the search really has to retry. The resulting main vectors should be linearly independent and of exact level k, and the solution should match a known closed form. A plain diagonalizable system should give the same results as before. Both eigenvector sites need coverage. I also need a check that systems still carry over their initial values correctly, now that the function objects are built with the extra null argument.